Several local variables and one parameter in the tournament and account system code have names that don't say what they hold. Two unrelated methods both build a list called `_temp`: one holds placeholder opponents and the other holds randomly chosen tournament bonuses. The method that saves an account model calls its parameter `tournamentUser`. These names slow readers down and suggest the wrong meaning. I'd like them renamed to describe their contents. The change must not alter behaviour or public method signatures beyond the parameter name.

The fallback branch that fills the callback with opponents builds a `_temp` list. It adds five `TournamentProgress` entries, each using the default tournament character profile and a random "Gladiator#" display name, then passes the list to `callBack`. `GenerateTournamentBonus` also uses a `_temp` list. It keeps drawing bonuses from `GenerateRandomTournamentBonus` and adds each one only if no bonus with the same `Id` is already in the list. It stops once the list reaches `count` or the number of distinct bonus ids. `SaveAccountModel` takes an `AccountModel` but names the parameter `tournamentUser`, probably a leftover from an earlier meaning. None of this is wrong, but the names hide what the values are.

I'll rename the first list to `_enemies`, the second to `_bonuses`, and the parameter to `accountModel` to match its type and the method name. I'll keep the leading-underscore local style the file already uses rather than start a new convention in this one spot. Each `_temp` is local to its own method, so every reference to it sits inside that method body. That includes the lambda inside `Exists` and the loop condition in `GenerateTournamentBonus`. All of them have to change together or the code won't compile.

Renaming a parameter could break callers that pass it by name. It's worth a quick search for any call that uses `tournamentUser:` as a named argument. Positional calls are unaffected. Nothing changes at runtime, so no new test is needed. Existing coverage of bonus generation should still see distinct ids, capped by both `count` and the distinct total. The fallback should still produce five placeholder opponents.